Some names in the main window's code-behind say nothing about what they hold, which makes the file hard to read and maintain. The field that tracks whether the details arrow points "show" or "hide" has a meaningless name. The flag for the top-row digit keys is named like a second copy of the letter check. The wait counter in the highlight-after-search loop is called "result". A couple of casts are also redundant. I want these tidied so the code reads clearly, with no change at all in behaviour.

The field `iwq` holds 0 or 1 and records which arrow the details button currently draws. `ShowDetails` sets it to 0 and `HideDetails` sets it to 1. `detailsEx_Click` reads it to decide whether `filterVM.ShowFilter` becomes false or true. The existing comment already has to explain what `iwq` means, which shows the name does no work. I'll rename it `detailsState`, update the comment to match, and leave it an int with the same two values. Turning it into a bool or enum is tempting, but that would change the type and the comparisons. This task is about naming, so I'll keep the int.

In the key handler, `alphaNumLogic2` tests `Key.D0` through `Key.D9` with Shift not held, so it covers the top-row digits only. I'll call it `digitLogic`, which sits naturally beside `alphaNumLogic` and `numPadLogic`. The `if` that combines the three checks needs the same rename. Its condition, including the Shift exclusion and the later `ModifierKeys.None` check, stays exactly as it is.

In the background highlight routine, the local `result` counts how many times the loop has found `resultsVM.IsCompleted` false. It breaks out once the post-increment passes 80. The later `> 0` test decides whether to add the extra 400 ms sleep. "result" wrongly suggests a search outcome, so I'll rename it `waits`. Both the post-increment comparison and the `> 0` check must keep their exact forms, because the loop bound and the sleep decision depend on them.

Two casts look redundant. One is `(DataVMColumns)colVM.Columns` in `SyncVisualFromColumns`, the other is `(ITreeModel)resultsVM` in `InitResultsList`. Dropping them only compiles if `colVM.Columns` is already declared as `DataVMColumns` and `ResultsVM` implements `ITreeModel`. I still need to check both declarations before removing the casts. If `Columns` turns out to be typed as a base class, the cast has to stay. Neither cast changes behaviour when it succeeds, so removing them is purely cosmetic.

All of these names are private to the class, so the renames touch no other files. A build plus a search for stray uses of `iwq`, `alphaNumLogic2`, and the old counter should be enough. For regression checking, a few behaviours should stay pinned. Clicking the details button should still alternate the filter panel. Shift with a top-row digit should still not redirect typing to the search box, while unmodified digits, letters and numpad keys still should. The highlight routine should still sleep 400 ms only when at least one wait occurred.